The mail-sending routine has a few rough edges. Addresses whose top-level domain is longer than four letters are rejected as invalid. A null address throws instead of simply returning false. An attachment list with an empty piece, such as a trailing semicolon, makes sending fail. After a send, and especially after a failed send, the attachment files stay open, so callers cannot move or delete them. The routine should accept longer TLDs, return false for a null address, ignore empty attachment entries, and always release attachment files.

The routine checks szEMail against strRegex before it applies any defaults. The final domain part is limited to [a-zA-Z]{2,4}, so any TLD longer than four letters fails and the method returns false without sending. I plan to relax that to {2,} and leave the numeric and bracketed-IP alternatives alone. Also, re.IsMatch(szEMail) throws when szEMail is null. The comment already says a non-matching address returns false, so passing szEMail ?? "" gives that result for null too, because an empty string never matches.

Further down, szAttachment.Split(';') keeps empty pieces. A trailing or doubled semicolon then becomes new Attachment(""), which throws. Splitting with RemoveEmptyEntries drops those pieces and keeps the order of the rest. The bigger issue is that the MailMessage is never disposed, so each Attachment keeps its file stream open. I am wrapping the attachment loop and the SmtpClient send in try/finally, and the finally block disposes both Mail.Attachments and Mail. Disposing Mail alone might seem to be enough, but Mono's MailMessage.Dispose leaves the attachments to their own Dispose, so I dispose the collection explicitly. Because the loop sits inside the try, any attachments already added are released even if a later file fails to open. The routine still returns true only after a successful send, and an SMTP exception still propagates.

The other mail sender follows the same pattern and probably needs the same treatment: empty entries removed, and disposal in a finally block for both the attachment path and the SMS-to-mail path. A test should send two attachments and check that they arrive in list order. It should then open each file with FileShare.None to prove nothing still holds them. Tests for a long-TLD address being accepted, a null address returning false, and a trailing semicolon would also be worth adding.